The SendMuteMode switch is set up with an invert mask that says which inputs are inverted. It reads as a double negative: to say "no send selected, CsMute off, CsDefault on" the caller has to write true, true, false. The combining switch functions' constructors are being reworked so that callers state, for each input in order, the state that input must be in. This call has to follow that new form, and its behaviour must stay exactly the same.

Right now AnySendSelected is an OrSwitchFunction built from the five send functions, A to E, passed by name as legends and onTargets. SendMuteMode is an AndSwitchFunction over AnySendSelected, CsMute and CsDefault. It uses an inputInvertMask of true, true, false and sets useLatching to false. The comment warns that the mask pairs with the targets by position. The switch constructors now take their arguments positionally, with a leading numeric argument that I pass as 0 along with the legends and the id array. Per-input states are stated directly rather than as inversions. The call sites in other blocks also change for the new TwoToOneSwitch argument, but the calls here build an OrSwitchFunction and an AndSwitchFunction, not a TwoToOneSwitch.

I convert the mask by negating each entry, which gives desired states of false, false, true. The result should hold exactly when no send is selected, CsMute is off and CsDefault is on, as before. I keep the positional pairing and rewrite the comment in terms of states rather than inversion. I drop the explicit useLatching argument. The comment still says the result follows its inputs live, so I assume non-latching is what the AndSwitchFunction does by default now; that needs checking in the class. I also need to confirm what the 0 argument means for both switch classes. A test should drive the three inputs through all eight combinations and assert SendMuteMode is on only for (off, off, on). It should also check that it changes as soon as the inputs change, with no latching.